The foot-pedal class is the odd one out among the app's shared function code. It sits in the global namespace instead of COMMON.FUNCTION, where its pedal manager and callback already live. Its description is a loose comment at the top of the file, so editors never show it on hover. The wanted outcome is that the class joins COMMON.FUNCTION beside the rest of the pedal code, with its summary as proper documentation, and that pedal presses behave exactly as before. This keeps the pedal code in one findable place and consistent with the cleanup of the neighbouring files.

Today FootPedal is a public static class in the global namespace. A file-top comment explains that placement: it is the one namespace both callers see, MainInterfaceScene in MusicReader5 and MyAlteLorCallback in COMMON.FUNCTION. The class does two things. The private actionFor maps a button number from 1 to 6 to a MyAction. Button 1 gives PagePrevious. Buttons 3 and 5 give PageNext, and 6 gives PageNextFullTurn. Buttons 2 and 4 depend on whether Settings.pedals_count_int (default 2) equals 2: with two pedals they act as previous and next, otherwise as PageFirst and PageLast. Any other number gives null. The public activateFootPedal logs the button and the action name ("none" when null) through DebugPrinter, and schedules a non-null action on MainThreadScheduler.

The global namespace was a convenience, and it is the reason the class looks out of place. AlteLorDirect and MyAlteLorCallback already sit in COMMON.FUNCTION, and AlteLorDirect is getting the same treatment of its header comment turned into a summary. So I am putting FootPedal in COMMON.FUNCTION too and moving the descriptive sentence into a class-level summary. The existing summary on actionFor stays as it is. I am keeping the class name and both method signatures, so the only thing that changes for callers is the namespace. The other option was to leave the class global and only reword the comment. That keeps the inconsistency the cleanup is meant to remove.

The consequence is on the callers. MyAlteLorCallback is in COMMON.FUNCTION and should keep resolving FootPedal without edits. MainInterfaceScene is in MusicReader5, so it probably needs a using COMMON.FUNCTION or a qualified call. I still need to check it, along with any other reference to FootPedal, such as tests or bridge code. The existing usings for MusicReader_Common.COMMON.UTILS and MusicReader5 stay, because Settings, DebugPrinter, MainThreadScheduler, Actions and MyAction still need them.

Behaviour must not move, so a test should pin down the mapping through activateFootPedal. Button 1 turns back and 3 turns forward. Buttons 2 and 4 turn back and forth with two pedals and jump to the first and last page with a different pedal count. Button 5 turns like 3, and 6 makes a full turn. A number outside 1 to 6 does nothing. The test should also confirm the project builds with MainInterfaceScene calling the class from its new namespace.